The preview window misbehaves in two ways. Hiding file sizes or dates in the column settings hides them on the desktop side only, so the device side keeps columns whose contents do not line up with their headers. With no stored column setting, or a short one, every column should show, but the window can fail instead. Separately, while a comparison runs, the list should grow by each file exactly once, even when the comparison includes folders to create, which have no file name. Both are needed so the preview reliably shows what will sync.

The constructor reads Utilities.rk_ShownColumnsStatus as one "0"/"1" per column position and pads a short value with "111111". Six characters cannot fill seven positions, so an empty value leaves the last index missing. The device size and date columns follow positions 5 and 6, which the comment says are not the size and date flags. FillFilesView adds device subitems under the same two flags, but DrawFilesView probably assumes the desktop flags, so hiding sizes (for example "1011111") leaves a device size header that means something else. I want the device columns and subitems to follow showFileSize and showLastEdited, like the desktop ones, and the padding to be seven "1"s everywhere flags are read, DrawFilesView included, since it has no padding today. Keeping positions 5 and 6 with a corrected meaning would still split the two sides, and the drawing code already assumes they match.

For the growing list, the timer tick probably decides what is new by comparing the item count with the compared table's row count. Rows without a file name, like a folder to make on the device, get no item, so the two counts drift and rows get refilled or skipped. I'll keep a private rowsFilled that FillFilesView sets to the table's row count. The tick should then measure progress against it rather than against FilesView.Items, which still needs a look.

Tests drive the private timerAsinUpdateList_Tick by reflection. One compares a task whose only content is an empty folder and expects no items after a tick. Then it adds one file and expects a single item after two ticks, so nothing is added twice. Another sets "1011111" and checks the exact column texts, then sets "" and expects seven columns. It restores "1111111" at the end.